The player's light radius should grow to 350 while item 12002 is worn. Today it only does so when that item is in the body slot, which is the wrong slot. The item belongs in the neck slot, so wearing it there leaves the radius at 250. The "no slot" value of EquipSlot is also being renamed from None to Null, and every place that skips or checks that value has to keep working after the rename.

The inventory constructor fills _equip with a DummyEquipItem for every EquipSlot except the sentinel value. After HP and MP are clamped, the stat refresh looks up the player's LightComponent. It sets Radius to 350 when _equip[EquipSlot.Body].Id is 12002 and to 250 otherwise. That checks the wrong slot for this item, so I will read EquipSlot.Necklace and update the comment to say neck slot. Because every slot except the sentinel gets a dummy item, the lookup stays a plain index with no missing-key case. The null check on light still covers a player entity with no light.

The sentinel is renamed to Null across the project. The constructor's filter therefore changes to EquipSlot.Null, and so do the GUI checks on GetEquipSlot results and on Enum.TryParse defaults. Those checks rely on the sentinel being the enum's default value, which I should confirm still holds after the rename. The Utils.TypeParsers using looks unneeded here, so I will drop it. A test should equip 12002 in the necklace slot and expect a radius of 350. It should expect 250 when the item is in the body slot or not worn.